The bag screen crashes when the first slot of the item array is empty and nothing usable was previously selected. Buying an item the player does not yet own also crashes. The bag should open with the first real item selected, and first purchases should go through normally.

When the bag rebuilds and there is no valid previous selection, the code takes `Bag.itemArr[0].itemId` directly. If slot 0 holds null, which can probably happen when items are removed and leave gaps, this throws a null reference. I want to walk `Bag.itemArr` and pick the first entry that isn't null, breaking as soon as I find one. If every slot is null, `curId` keeps whatever value it had before the loop. I still need to check what the rest of the method does with that value, and whether an empty array reaches this branch at all. Indexing element 0 would throw there as well, while the loop simply exits.

In the purchase check, `itemInfo` is null when the player owns none of the item, and `item.maxNumber <= itemInfo.count` dereferences it. Owning nothing can never exceed the maximum, so a null `itemInfo` should skip the limit message and let the purchase continue. Tests should cover a leading null slot, an all-null array, and buying an unowned item.